When the player swaps to a different character, the limb animation can pick up the wrong limbs. It searches the whole swappable object, so limbs from the outgoing model can still be driven. Starting a new game also ignores the character the player selected. Only the new model's limbs should animate, and each new game should dress the player as the selected character.

SwappableCharacter builds its Limbs array with GetComponentsInChildren on itself, not on the freshly instantiated Visuals. If the old model is still a child when SetCharacter runs, its RestlessLimbs end up in the array too. The current test hides this. It swaps a character for itself, so any stray limb has the same setup, and it reads Limbs[0], which can pass even when extra entries exist. I'll scope the search to Visuals rather than filtering by parent afterwards. That ties Limbs to the model that just spawned.

To pin this down, the test gives the knight two arms with default JumpAngles and the frog one leg at 90 on x. It swaps to the frog and asserts a single limb that ends near 45 after the jump. It also keeps the check that only one child remains. Separately, NewGame should call SetCharacter on the player's SwappableCharacter with PlayerProgress's SelectedCharacter. It needs a null guard for when either the component or the singleton is missing. A new test should check that Visuals is named "Frog(Clone)".